Callers of the journal posting routine pass a scattered set of entry-mode values. The OPEN journal that the balance sheet repair generates is posted as a plain add rather than as an opening balance. Opening-balance postings should be identified the same way everywhere.

Today `BalanceSheetRepairService` posts its OPEN journal through `Transactions.Update_Tran` with `EnteryMode.Add`, even though the failure text calls it an OPEN journal. Other callers do much the same thing under different names. Another service posts its OPEN journal with `Adding`, and the opening-balance form uses `Open`. Ordinary postings use `Normal`, `Other`, `Insert`, `Automatic` or `Post`. I still need to check how `Update_Tran` branches on the mode. If it handles opening balances specially, this repair path probably misses that handling.

I am collapsing the values to two. `OpenBalance` covers every opening-balance posting, including this repair, the other OPEN-journal service and `frm_double_entery_tran`. `NormalEntery` covers everything else. Aliasing the old names would leave the same ambiguity in place, so every call site has to move together. The failure path stays as it is. A false result still returns `Fail("POST_FAILED", …)` before any close run is inserted. A test should check that the repair posts in opening-balance mode and that a failed post leaves no close run record.